The navigation database viewer has no way to browse airports. Users need to list the airports with their runways, see each airport's SIDs and STARs with the selected one drawn on the map, and review and delete the extra distances added to the airport's procedures.

NavDatabasesViewModel currently takes the user and the NavigationRepository and builds a single child, the airways view model. An airports tab needs its own view model reading from the same repository. It also needs access to the stored additional procedure distances, and the parent has no means of supplying those. So the constructor has to accept an AdditionalProcedureDistanceDataProvider and pass it, together with the repository and itself, to the new airports view model. That view model is exposed as a property next to Airways so the view can bind to it. I am keeping the same pattern as the airways view model rather than letting the view create it, so that every child shares one parent and one repository.

Every caller that constructs NavDatabasesViewModel has to change to pass the provider, and those call sites still need a look. The provider may be null when no distance data is available. The delete command's can-execute check already guards against that, so tolerating null is enough. The test that comes with this work covers the airway common-point search; airport selection loading SIDs and STARs would be worth pinning down separately.